Every window that applies a value to several records repeats the same casts on the previously focused control. Each time it reads the control's DataContext or looks up its binding path, it first converts that control to FrameworkElement or DependencyObject. This is noisy. It also means a control of the wrong kind fails only at run time, with a cast error. The focused control should already be known to be a framework element wherever it is stored, so these windows can use it directly. Behaviour must not change: the same record and the same bound property name should be found as today.

In this window, the code that applies a value first takes the previously focused control. If its DataContext is an IEnumerable, the record is the CurrentItem of that collection's default view; otherwise the record is the DataContext itself. The code then reads the binding path to get ParaName. For a CheckBox or RadioButton it uses ToggleButton.IsCheckedProperty, for a ValidatedNumericBox or TextBox it uses TextBox.TextProperty, and for a ComboBox it uses Selector.SelectedValueProperty. Every one of these accesses casts PreviousFocusedControl, to FrameworkElement for DataContext and to DependencyObject for BindingOperations.GetBinding. The casts are needed only because the member's declared type is wider than a framework element.

I plan to narrow that declared type where PreviousFocusedControl lives, probably to FrameworkElement, and drop the casts at every use. A FrameworkElement is a DependencyObject, so GetBinding accepts it unchanged. The other option is to keep the wide type and add a typed helper in each window. That keeps the unchecked conversion and only hides it, so I prefer the stronger type. The same pattern appears in the site volume store windows, the network windows and other windows, and they all need the same cleanup. Whatever assigns PreviousFocusedControl still needs a look, so that it only ever stores framework elements and compiles against the narrower type.

A null control behaves as before. Casting null gave null, and reading DataContext threw in both versions. The order of the type checks is untouched, so the CheckBox test still comes before RadioButton, and ValidatedNumericBox still comes before TextBox here. A test should check two things. First, for each control kind, the property name taken from the control's binding path is unchanged. Second, a control whose DataContext is a collection still resolves to that collection's current item.